The room-cleanup scene script wraps every tk2dSprite colour change in an explicit cast to tk2dSprite, even though the generic GetComponent<tk2dSprite>() call already returns that type. The pattern repeats for the indicators, the wall, mop and dirt sprites, the stars and the bin indicators. The doubled parentheses make these lines hard to read and easy to mistype when copied to a new spot. I want the cast dropped everywhere in this script so each colour line reads plainly, with exactly the same fades, show/hide timing and game flow as now.

Right now each place that changes a sprite's colour finds a GameObject by name, goes to its transform, calls GetComponent<tk2dSprite>(), casts the result to tk2dSprite, and assigns a new Color. The fading blocks for wall1 to wall6, mop1 and mop2, and dirt1 and dirt2 all use this. So do the duster, mop and broom indicators, stars1 to stars5, and the two bin indicators in bin(). The colours are either fixed (alpha 0 or 1) or alpha_wallN, alpha_mopN and alpha_dirtN, which drop by 0.008f each step.

The generic GetComponent<T>() already returns T, so the cast does nothing. It converts a tk2dSprite to tk2dSprite. The compiler would not emit a real conversion for it. It only costs readability and adds parentheses that have to be balanced by hand in lines that get copied over and over.

The fix is to remove the cast and the wrapping parentheses. Each line becomes GameObject.Find(name).transform.GetComponent<tk2dSprite>().color = new Color(...). I'm keeping the .transform hop even though GameObject has its own GetComponent. Dropping it is also a no-op, but it goes beyond the stated goal, and the smaller edit is easier to review. I'm also not caching the sprite references in fields or pulling the repeated fade blocks into a helper. The code clearly invites both, since the wall, mop and dirt blocks are near copies. But either would change structure, could change when objects are looked up, and would make the edit much larger than a cast cleanup.

Null handling is the same before and after. If GameObject.Find returns null, or the object has no tk2dSprite, the line throws when it dereferences, with or without the cast. A cast on a null reference doesn't throw by itself, so the cast never guarded anything. The colour values, alpha arithmetic and conditions around each line don't change. I'll leave the odd statements that call GetComponent<ParticleSystem>() and throw the result away, and the mop-complete block setting indicator_duster to alpha 1 from inside the mop check. They are outside this cleanup.

Nothing outside this script has to change. The type name tk2dSprite is still referenced through the generic argument, so the dependency on the 2D toolkit stays as it is. I will search the file for any remaining "(tk2dSprite)" so none are missed, including in bin().

Since this should change no behaviour, the useful check is a regression pass through the scene. The script should compile cleanly. Dragging the duster over each wall should still fade walls one to six and hide the duster indicator. After the duster, mop and dirt steps are done, each indicator should appear or disappear at the same point as today. The completion branch should still show all five stars at full alpha and play the nicejob sound. Calling bin() should still hide both bin indicators. If an automated test is possible, it should assert the sprite colour alpha values before and after these steps rather than any internal structure.